The helicopter attack state misbehaves in two ways. When its target or the target's body point disappears, it throws instead of leaving the attack. Its turns also outlive the state: their callbacks can aim a later attack, and the second turn ignores later time-scale changes. It should exit at once when the target is lost, and its turns should stop with the state and follow the current time scale.

Right now end() only sets lookTween1 to null. The tween itself keeps running, and lookTween2 is left alone entirely. A turn that is still active after the state ends can finish later, and its callback then acts on whatever attack comes next. OnTimeScaleChange only updates lookTween1, so lookTween2 keeps whatever scale it had when it was created. In update(), the else branch reads CurrentAttackTarget.BodyPoint.position without checking for null, unlike the base state. A destroyed player therefore causes an exception.

My fix kills both tweens in end() rather than just dropping a reference, and it scales lookTween2 the same way as lookTween1. At the top of update() I set CanExit to true and ExitTime to 0 when the target or its body point is missing. That way PrepareToExitThisStatus exits right away instead of waiting out a delay. The tank state has the same problems and gets the same treatment, plus a resetTween scaling fix. A test should destroy the player while the helicopter is attacking and expect it to reach its thinking state within a few frames, with no exceptions logged.